Opening a profile's saved game in the cloud happens in two places in Progress, once when progress is saved and once when it is loaded. Each copies the same sign-in check and the same open call. They could drift apart, so I want that logic kept in one place with no change in behaviour. The cloud-save tests should also read more directly.

Progress opens the cloud save in two places. When saving, it checks config.CloudSave, a non-null savedGameClient and Social.localUser.authenticated in one condition. When loading, it nests the same client and sign-in check inside config.CloudSave. Both then call OpenWithAutomaticConflictResolution with the profile id, ReadCacheOrNetwork and UseLongestPlaytime, and differ only in the callback. A single private OpenCloudSave that takes the callback and does the client and sign-in check removes the copy. config.CloudSave stays at each call site, so what the method does is simply "open where signed in". The save path's combined condition splits into the outer config check plus the helper's check, and that evaluates the same way. The read open is still requested before logger.Load and the achievement coroutine, as it is now.

In the tests, NewCloud only wraps Play.NewFolder("cloud"), so I call that directly. The System.IO using looks unused, so it goes too. The two existing tests already cover both the commit path (completing a level carries over to a fresh folder) and the read path (a cleared profile stays cleared). They should keep passing unchanged, and that is what pins this refactor down.